Opening a comic from the search results page no longer works with the comic detail page. The search page reads its keyword under a query key the other pages no longer use. It stores the chapter list in a form the detail page can't fetch from. It also passes the detail page parameters under old names. Search should read the keyword that is passed in and open a comic the same way the other entry points do. The detail page can then show the cover, load chapters and track reading progress for books found by search.

Today OnLoaded reads the keyword from QueryString["searchkeyword"]. Navigation into this page now appears to use "SearchKeyword", and a key with the wrong case would probably just fail the lookup. The callback that handles a clicked book splits the server reply on '|'. It puts field 3, split on '$', straight into App.XrsBooksPaths. Then it navigates to ComicDetailPage with Id, Title and Preview. The detail page now builds chapter URLs in the form /comic/{book}/list_{chapter}.html and runs its record lookup through FilterBookIdFromUrl(xBookId), so it probably expects a BookId that already has the /comic/ prefix. The parameter names Id and Preview probably no longer match what it reads. That is a guess; I still need to look at its OnNavigatedTo.

So I'll fix the keyword key. Field 3 holds chapter ids joined by '&', so I'll split on '&' and project each id to "/comic/{xClickedBookId}/list_{id}.html" with Select/ToArray. That needs System.Linq. This gives XrsBooksPaths full paths, matching the resume path's format, instead of leaving raw ids for each consumer to rebuild. The navigation becomes BookId=/comic/{id}, Title, CoverPath (site root plus field 4), and Downloaded=No, which marks this as an online book. The comment saying "preview address" changes to "cover address".

Edge cases: an empty field 3 yields one empty id and so a bogus "list_.html" path. A chapter id containing '&' would break, but the protocol probably rules that out. Putting '&' inside a query value would also clash, but '&' appears only in field 3, which doesn't go into the URI. Titles are still cut at the first '-'. A test should check the keyword is read under "SearchKeyword" and that a reply like "a|b|desc|1&2|/img.jpg" produces the two expected chapter paths. It should also check that the resulting URI carries BookId, CoverPath and Downloaded=No.